The custom report's totals code doesn't build cleanly. Switch statements and the totals list box refer to CustomReportTotals members that don't match the enum, such as a misspelled prescriptions count. The prescription count, drug quantity and sum totals should compile and show their grid columns correctly.

In this file, two switch statements map each selected CustomReportTotals value to grid column visibility. One sets both master and detail VisibleIndex, the other sets only the master one. Both match on CustomReportTotals.PrescritionsCount, which is misspelled. The enum is gaining DrugCount, DrugSumPrice and PrescriptionsCount, so the case label has to use the correctly spelled PrescriptionsCount. I'm fixing only the enum member reference. The grid columns colPrescritionsCount and colPrescritionsCount1 keep their odd spelling, because renaming them would also mean touching designer code.

Other places have to use the same names too. The totals list box items in the designer should point at PrescriptionsCount, DrugCount and DrugSumPrice. The filter switch that checks item.DrugSumPrice should use DrugSumPrice and not DrugSum. Any remaining references to the old names probably still need a search. A test should pin down that choosing "Кол-во рецептов" makes the prescriptions count column visible in both views.